When a note about a drawing's unit is acted on in the active drawing, nothing happens after the drawing check passes. The project's unit should be written into the active drawing so the drawing matches the project. Acting on the override variant can keep doing nothing.

Right now the door logic first checks that the note belongs to the open drawing. If it doesn't, it tells the user in PjOut to open that drawing and press again. If it does, it trims the key to "unit" or "unitovr" with Substring(0, cut) and passes it to the switch. Neither string has a case there, so a correct press silently does nothing, which is what the comment currently admits. The switch already has a "unitmix" case that calls UnitMixDoor(), and I expect that path writes the project's unit into the drawing. So the smallest fix is to let "unit" fall through into that same case rather than write a separate handler.

"unitovr" keeps no case on purpose. I'll update the comment so it says that "unit" now acts and "unitovr" still does not. I still need to confirm that UnitMixDoor doesn't rely on anything specific to unitmix. A test should check that a matching "unit" note writes the unit and that "unitovr" leaves the drawing unchanged.